The neighbour-bucket lookup used for position matching builds each offset with the z offset in the y slot and the y offset in the z slot. The cube searched is the same, but the code reads as an axis mix-up. The offsets should line up with their axes so reviewers can trust the matching logic.

Right now the lookup nests loops over xOffset, zOffset and yOffset, each from -1 to 1. It then builds new Vector3Int(xOffset, zOffset, yOffset), so the variable called zOffset lands in the y component. Because both offsets cover the same range, all 27 neighbouring buckets around `bucket` are still searched. Which buckets match does not change. The order in which candidates are appended to positionMatches does not change either. Only the variable names in the nesting go from x, z, y to x, y, z; the buckets are still visited in the same component order. The later step speaks of a "unique position match", which probably depends on how many matches there are, not their order, and the order stays the same anyway.

I'm swapping the loop nesting and the component order together, so each name matches its axis and the iteration is plain x, y, z. Renaming only the variables would also remove the confusion. Reordering the loops as well keeps the nesting in axis order, matching the constructor. A test should place records of one prefabHash in several neighbouring buckets, including ones that differ only in y or only in z. It should check that positionMatches holds exactly the same set as before. It should also check that a near-boundary ZDO, like the 0.0199 versus 0.0201 case in the comment, is still found.